The scene setup builds a new DialogueUI_AI_FacePos on every pass of the character loop just to read one name. MainGameFlow looks up the GM by tag each time it starts a game or a round. Both are redundant repeated work. The GM that the setup already creates should reach the flow directly. Behaviour must stay the same.

When the host builds the scene, the loop over controller.allAI (six slots) creates a fresh DialogueUI_AI_FacePos on every iteration only to read Names[i]. I build it once before the loop and keep its Names array. Names then has to hold at least six entries, which the old code also assumed. Further down, the setup creates MainGameFlow and wires status, choice and hands. The flow itself calls GameObject.FindGameObjectWithTag("GM") when it starts and again when the wheel begins a new round. That ties the flow to a tag lookup.

Since MainGameFlow is gaining a public gm field, I assign it here from gm.GetComponent<GM>(). The flow can then call ShareCard and send "newRound" through that reference. If the assignment is missing, those calls throw a null reference. A test should check that the flow's gm is set after setup, that starting a game still deals, and that six characters still get the expected names.